In the sensor module class, every instance shares one static timer, so several sensors interfere with each other's timing and disposing one leaves the timer running. Setting the Madgwick beta also raises no change notification. Each sensor should own and release its own timer, and beta changes should be reported to listeners.

Right now `_timer` is declared static while `_stopWatch` and the other state are per instance. With more than one sensor object, each one probably assigns or subscribes to the same shared `Timer`. Then one sensor's `OnElapsed` can fire for another, and disposal only unsubscribes `OnElapsed`, leaving the timer alive. I make the field an instance field and call `_timer.Dispose()` in the managed-dispose branch right after the unsubscribe. That way each sensor's timer stops with the sensor. Keeping it static and reference-counting would be more complex for no benefit. I still need to check where `_timer` is created, to confirm it is set per instance before Dispose can run.

The beta setter sends `SetMadgwickBeta` once without waiting for confirmation, so nothing tells subscribers. I call `OnMadgwickBetaChanged(beta)` right after sending, so listeners are notified immediately. The confirmation path in `OnEventCommandMadgwickBetaParameterMessageReceived` may raise the same notification too, so a duplicate is possible and needs a look. Tests should check that two instances hold separate timers, that disposing one leaves the other ticking, and that setting beta raises the event once with the value.